Across the CorelDRAW integration, every operation forces the document unit by writing the bare number 1, sometimes labelled "inches" in a comment and sometimes not labelled at all. Readers have to guess or look up what that number means. The code should state the inch unit by its name, and behaviour must stay exactly the same.

Right now each operation in this partial CorelService class, including the adhesive slicing path and the lona seam path, sets `document.Unit = 1` before calling GetWorkingRange and measuring shapes. The surrounding code and comments elsewhere depend on that unit being inches. For example, the size conversion multiplies by 2.54 and has a comment saying the document unit is forced to inches. Only a comment at the call site says so, though. Some files write "// inches" or "// cdrInch" next to the value and others write "Unit 1". The magic number is the root problem.

I will import Corel.Interop.VGCore and assign `cdrUnit.cdrInch`, which is the named value I expect 1 to stand for. That way the typed enum carries the meaning and a comment no longer has to. `document` is probably dynamic in places, so the enum passes through COM the same way the integer did. The restore of `previousUnit` in the finally blocks should still work, but I need to confirm that. I will make the same edit in every sibling file so no bare 1 is left, and the old comment mentioning "Unit 1" may now read oddly. A test should pin down that the unit set during an operation is inches and that the caller's unit comes back afterward.